The UI project no longer builds against the current feed-handler libraries. Those libraries now expose their namespaces as TickerPlant_* and their message types as CTickerPlant*, for example CTickerPlantACETouchline and CTickerPlantMCXTouchline. The UI still refers to the LorvaDex_* namespaces, the CLorvaDex* types and its own SolveLia namespace.

The UI should compile against the TickerPlant-named assemblies, and its own code should live under the TickerPlant_UI namespace. Every message handler must keep working exactly as it does today, with no change to how touchlines are copied or how labels are built.

Today this partial of CMarketDepthDataInfo sits in namespace SolveLia. It imports about fifty LorvaDex_* namespaces, one per exchange or feed. Its CopyFrom overloads accept CLorvaDexACETouchline, CLorvaDexCCILRBINDSOMTouchline and CLorvaDexCCILRBINDSCALLMONEYTouchline. In several places it calls helpers fully qualified, as LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar. The sibling files, such as the option chain and primary issuance forms, follow the same pattern. So this is a project-wide naming problem, not a local one.

The cause is that the referenced assemblies now probably publish TickerPlant_* namespaces and CTickerPlant* type names. Once the old names are gone, every using directive, type in a signature, cast and fully qualified call fails to resolve. I want the UI's own namespace to move to TickerPlant_UI at the same time, so the whole solution uses one name.

I could keep the old identifiers alive with using aliases, one per type, or with a thin shim layer. With this many namespaces and message types, though, that becomes a large mapping table that hides the real names and drifts over time. A direct rename of every reference is mechanical and leaves the code matching the libraries. I will not rename members such as m_objLorvaDexMsgHeader or m_objLorvaDexCCILRBINDOMMarketByPrice. They are reached on the library's own objects, and they still need to resolve there, so renaming them would be a separate and riskier change. The f_objLorvaDex* parameter names are local. Leaving them avoids churn, even if they read a little oddly afterwards.

The renames are not uniform, and C# is case sensitive, so I need to copy each one exactly:
- LorvaDex_MCX_SX becomes TickerPlant_MCX_SE.
- LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL.
- The spread symbol namespace keeps its lowercase form, Lorvadex_SpreadSymbol becoming Tickerplant_SpreadSymbol.

A blanket search-and-replace on "LorvaDex_" would miss the lowercase variant and get the MCX_SE and PRECIOUSMETAL spellings wrong. The fully qualified calls inside method bodies also need updating, not just the using lines, including the casts in the option chain code and the CErrorLog calls.

Moving to namespace TickerPlant_UI has to happen in every part of each partial class. If one part of CMarketDepthDataInfo or a form stays in SolveLia, the compiler treats it as a separate class and members go missing. I also need to look at the designer files, the project's root namespace, and Program's entry point. Embedded resources probably need a look too, because .resx manifest names follow the namespace and a mismatch only shows up at runtime as a missing resource. Any string that names a type, such as in settings or reflection, still needs checking.

None of the logic should move. The Convert.ToInt32 conversions stay as they are, as do the Substring(0, 2) calls on the instrument and settlement indicators, the "NDSOM" and "NDS CALL MONEY" labels, and the T0/T1/T2 handling. A test should show four things:
- The solution builds against the TickerPlant assemblies.
- A CCIL NDS-OM touchline copied through CopyFrom gives the same m_btSymbolInfo bytes as before.
- A call money touchline still expands T0 and T1 as it did.
- Each form opens and finds its resources under the new namespace.